Cleaning non-manifold vertices misbehaves on some meshes. A vertex that no triangle uses is treated as if it sat on several fans and gets split. After real splits, the connectivity data still describes the old vertices. Such meshes should compress and decompress to the same geometry and connectivity.

When the corner table is built, each vertex keeps the last corner that refers to it, and an unreferenced vertex keeps 0. RemoveComplexVertices then compares VF(i) against incidentTriangles[i].Count and splits the vertex when they differ. For an unused vertex the count is 0, but VF probably walks the fan of corner 0, which belongs to some other vertex. So the lengths differ and a copy is made for nothing. I guard the check with Count > 0, which leaves such vertices untouched. I prefer this to giving them a sentinel corner, because other code probably reads incidentCorner and expects a valid index.

After splitting, the points array grows and some triangles point at the new copies, but the incident corners were built for the old vertex set. So I rebuild with initCornerTable once the array is replaced. A test should include a mesh with a stray unused vertex and a bow-tie vertex shared by two fans. It should check that the point count grows only for the bow-tie and that each split vertex's VF covers all of its triangles.